On devices whose locale uses a comma as the decimal separator, store discounts come out wrong: the "% off" badge is hidden or shows a wrong figure, and the discounted price is miscalculated. A fraction such as "0.3" should mean 30% off on every device.

Today `UpdateDiscount` and the product price setup both call `float.TryParse` on `discountPersent` without naming a culture, so the device's current culture decides how "0.3" is read. Where "." is not the decimal mark, the parse either fails, leaving 0, or may treat "." as a thousands separator and read 3. The badge then hides or shows a figure like "300% off", and `finalPrice = 1 - discountPrice` ends up wrong. The promotion view that reads the same field needs the same fix.

I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` at each call, because the value is data and not user input. `NumberStyles.Float` also stops thousands separators from being accepted. Setting a global default culture would change how localized strings are shown, so I won't do that. I still need to check that `System.Globalization` is imported here. A test should set a comma-decimal culture and confirm that "0.3" gives "30% off" and a price factor of 0.7.